When port 9999 is already taken, SocketListener.Run() returns as if all is well and the bind failure happens out of sight on the worker thread. Calling Close right after Run can also miss the listener. Run should report a busy port to its caller, and Close should always be able to stop a started listener.

Right now Run only starts m_Thread. WaitForConnection creates the TcpListener on port 9999 and calls Start inside its try block, all on the worker thread. So a port that is already in use throws there, not to whoever called Run. The comment also admits that a Close racing ahead of the worker finds m_Listener null and only aborts the thread. I want the bind to happen synchronously. Run should build the listener and start it on the caller's thread, then assign m_Listener, and only then start the thread. Doing it in that order means a failed Start leaves m_Listener unset and the thread never starts.

WaitForConnection then just enters its accept loop on the existing m_Listener. I should still check that Close stops m_Listener correctly once it is always set. A second Run on the same instance now fails with a SocketException while the first listener holds the port, not with a ThreadStateException, so the comment needs updating. The test should start one listener, then assert that a second SocketListener's Run throws SocketException, and check that the first listener still accepts a client afterwards.